When a family type's shared parameter conflicts by name with a definition but has a different GUID, the conflict row says the parameter is not a type parameter. Yet it was found on the family type. The report should mark these rows as type parameters, so users can see where each conflict lives.

For each definition, the loop looks up a parameter on the family symbol `fs` by `definition.Name`. When the parameter is shared and the GUID check passes, it builds a `ProjectParameterData` row with both GUIDs. `isTypeParameter` is hard-coded to false after the lookup, and a comment says it is always false here. That is wrong. The lookup runs on the `FamilySymbol`, which is the type, so any parameter found there is a type parameter. The fix is to start `isTypeParameter` as true and update the comment to match. `Binding` still stays unset on these rows.

I could work out the value from the parameter's own `Element`, but the lookup is already tied to `fs`, so a constant is enough. Any code that reads `IsTypeParameter` from these rows probably needs a look, for example grouping or display logic that expected false. A test should check that a name match with a GUID mismatch on a family type gives a row with `IsTypeParameter` true.